When origin stops responding, for example a network connection that hangs and never answers, the mailbox sync gets stuck in the fetch for good and never writes "Sync OK.". The fetch should give up at its time limit and the sync should finish locally, without network.

The git runner starts the process and then calls `ReadToEnd` on stdout and then on stderr before `WaitForExit(timeoutMs)`. If git hangs, for example an ssh connection that never answers, `ReadToEnd` blocks until the process exits. So the timeout never takes effect and the sync stalls. I start both streams with `ReadToEndAsync` instead, so `WaitForExit` really enforces `timeoutMs`. If the process does not finish, it sets `TimedOut`, kills it and does not wait on the tasks: `Out` stays empty and `Err` says that git did not finish in the given number of seconds. That also keeps a child process that might hold the pipe open from blocking us. `ExitCode` is still read inside its try, with -1 as the fallback.

For the test I clone a vault and point origin at an ssh URL. I set `core.sshCommand` to a `sleep 150`, which is longer than the fetch limit the comment gives as 90 s. The test checks that the log reaches "Sync OK. entrada=1 salida=0 fetch=False". Because the test waits through that whole timeout, `EsperarLog` needs more room, so I raise its iterations from 600 to 1200.